When the calendar carousel recycles a day-sheet view for another day, the new day's text is added below the old day's, so a sheet shows several days at once. Swiping through the days should show only the current day's content.

In OnBindingContextChanged, a non-null BindingContext is cast to CalendarDay. The code then sets the date labels such as Year and builds text views through UISheetGenerator.GetViewList. Each view gets the textTap recognizer and is added to StackL. Nothing ever removes the earlier children, and the comment even says so. A carousel that reuses the view for a new day therefore keeps appending. My fix is to clear StackL.Children right before the loop that fills it. Clearing in the null branch instead would not be enough, because a recycled view may never go through a null context between days. I also rewrite the comment so it describes the new behaviour.

The test should swipe to an earlier sheet and then set the carousel content's BindingContext to the day for 10 March of the test year. After it settles, the "Blatt" label for that date's day-of-year should appear and "Blatt 58" should not.